The protocol and storage code is full of bare numbers whose meaning only the person who wrote them knows. The object-sending handler builds every outgoing record with header 12 and accepts replies only when the header is 13. Nothing says what either value means. Similar unexplained codes appear elsewhere in the framework, along with misspelled identifiers such as "countact". This makes the code hard to read and easy to break when someone edits a message or an object type. We want these values and names to be self-describing. Behaviour on the wire and on disk must stay exactly the same.

Today, BuildMessage in this sender creates a Message for each object type with a literal 12 as the header. That covers Wine, PurchaseSales, Note, RackItem, Owner/Provider contacts, and the BaseItem fallback. The third argument is the record length: 363, 284, 1600, 55, 435 and 55. HandleMessage then checks msg.Header == 13 before calling ProcessMessage. Someone reading the code cannot tell that 12 is the "put next object" request and 13 is the system UID answer. Nothing ties them to the 8 that the object-receiving handler uses, or to the other message codes in the client.

The root problem is that protocol identifiers live as scattered literals. If a header value ever changes, or a new handler is written, each copy has to be found by searching for small integers, and those numbers also appear as lengths and offsets. So I want one named place for message headers. I'll use a MessageConstants holder with PUT_NEXT_OBJECT, SYS_UID and ALL_NEXT_OBJECT, and every send and compare site will refer to it. For the stored object codes like 1001, 1012 and 1029, the ObjectType enum already exists. There I'll cast (ushort)ObjectType.X rather than invent a parallel set of numbers, because the enum is already the source of truth for those codes. I could have added per-class private consts in each handler instead. But the receiving handler and this sender talk about the same protocol, so a shared holder keeps them from drifting apart.

I'm deliberately leaving the message length arguments as literals in this sender. Each one is a sum of the padded field widths in that branch. Naming them would need a real derivation or a table, and that is a separate job. The same goes for the PadRight widths such as 60, 100, 20 and 30. Only in BaseItem, where the 50-character name width is repeated across Name, Length, Write and Load, does a named length pay off immediately.

While I'm in the Owner/Provider branch, I'm renaming the misspelled local "countact" to "contact". I'm also dropping the temporary msg variable in the enumerator so it simply returns BuildMessage(m_workingObject). Neither changes behaviour. In the other files I'll do the same kind of cleanup: rename BuildPurshaseSales to BuildPurchaseSales, and replace meaningless locals such as bCoullasse and buidler1 with names that say what they hold. The cellar's space percentage uses 3111697 directly, and that should read from KeyGenerator.MAX. For that one I still need to check that the constant holds exactly that value.

The critical edge case is value equality. PUT_NEXT_OBJECT must be 12, SYS_UID 13 and ALL_NEXT_OBJECT 8, and each ObjectType member I substitute must equal the literal it replaces. For example, Header must be 1001, Wine 1012 and InternalCuvee 1071. I also have to check that the collection and table lists keep their order and their flags; the Wine collection is at index 0 with addFastIndex set. Any mismatch would silently corrupt the sync protocol or the on-disk format rather than fail at compile time. The ushort casts also have to match the parameter types of ObjectCollection, Table, Cellar.Get and WriteHeader.

For tests, I want byte-for-byte comparisons of the message that BuildMessage produces for each object type, checked against expected buffers built with the old literal headers. I also want HandleMessage to call ProcessMessage only for a message whose header is 13. A reload of a saved cellar file should still recognise the header record and every collection. A unit test asserting the numeric values of the new constants and the relevant ObjectType members would catch any accidental renumbering later.